Many test method names in the game's test suite begin with a prefix such as "J8_", "J13_" or "J21_". The prefix tells nothing about the behaviour under test. Several names share the same prefix across unrelated tests, and it clutters the runner output. The tests should be named only for the behaviour they check, so their names read clearly on their own.

Every [Fact] in TrafficTests, and in the player, pickup, progress, screen, menu and race test classes, has a name that starts with a J-number before the descriptive part. Examples are J8_side_sensors_overtakes_and_road_blocks and J11_clean_up_after_time_after_distance_and_after_being_passed. The numbers are not unique: J8 appears twice in this file, J13 and J3 each appear twice elsewhere, and J21, J22 and J25 are each split across ProgressTests and ScreenTests. So the prefix does not reliably identify a test. It only adds noise in front of a name that already says what is being checked. I am not sure what the numbers were meant to track, and nothing in the tests relies on them.

My plan is to remove the leading J-number and underscore and leave the rest of each name unchanged. I will not rewrite the descriptive parts, because they already explain each test well, and keeping them exact limits the change to renaming. The test bodies stay the same, so behaviour and assertions do not change. After the prefixes go, I need to check that no two methods in the same class end up with the same name. The two former J8 tests in TrafficTests still differ, and so do the former J13 pair in PlayerTests and the former J3 pair in RaceTests. The duplicated J21, J22 and J25 names are in different classes, so they cannot clash. Any filter or script that selects tests by the old names probably needs a look.